Two test classes each carry their own copy of a ResourceManager that returns every key's name as its text, plus the same reflection call that swaps it into Form1's res_man field. The duplication should go: one shared helper in the test driver, so language-text tests stay short and consistent.

Right now JoinTests and another test class each declare a private KeyNames class derived from ResourceManager, whose GetString override hands back the key itself. Each test then sets Form1's private res_man field through reflection with NonPublic and Instance binding flags. Both copies are identical, and every new test that checks which resource key a text comes from would have to paste them again. The Driver class already holds the shared helpers these tests import statically, such as Get, Start and Stop, so that is where this belongs.

I'll move KeyNames into Driver as a private nested class and add an internal UseKeyNames(Form1) that does the reflection set. Driver then needs the System.Globalization and System.Resources usings, and the two test files drop those usings and their local copies and call UseKeyNames instead. Behaviour should not change. The existing SettingsDialogTakesItsTextsFromTheLanguage and WindowChoicesComeBackAfterARestart tests cover it, so they should still pass unchanged.